Three problems in the puzzle screen. When the last piece is placed, the game jumps to the share screen at once, so the closing animation and the finished-picture sprite are never produced. Resuming a saved game leaves already-placed pieces sitting in the tray instead of on the board. Some may not be restored at all, because the tray is still hidden at that point. And the tray container "Kontejner" cannot be dragged by pressing on it. The finish should play out before the share screen opens, resumed games should show placed pieces in their board spots, and the tray should follow the pointer.

In Update, once `dictionary` is empty and `PosAreSet` is true, I start `AnimcijaKraj` and immediately call `SceneManager.LoadScene("04. ShareScreen")` in the same frame. As the comment there says, the coroutine waits 1.4 s before its later work, and by then this object has probably been unloaded. So the part that builds `mSprite` from the texture and names it `nazSl` likely never runs. The fix is to drop the load from Update and make it the last statement of `AnimcijaKraj`, after the sprite is created. That way the share screen always opens with the finished picture ready. Starting the scene load from a second, delayed coroutine would work too, but it duplicates the timing. The coroutine already knows when it is done.

I still need to check one edge case. The condition stays true on every frame after the last piece lands, so Update may start `AnimcijaKraj` more than once. Each copy would now load the scene at its end. The first load should unload this object and cut the others off, but it is worth confirming with a test.

For resuming, `LoadGame` relies on `GameObject.FindGameObjectsWithTag("PuzzlePiece")`, which returns only active objects. While the tray is hidden by `UgasiIUpaliContent`, that lookup probably misses every piece, so nothing is restored. I'll activate `piecesHolder` at the top of `LoadGame`. Pieces with no saved loose position (the X key falls back to -1100, which is not above -500) count as placed. Today those pieces only get their collider disabled and z set to 1.6, and they stay wherever they sit in the tray. To put them on the board, their parent has to leave the tray: `SetParent(null)` with `localScale` reset to one, mirroring how a piece is picked up. The position then comes from the piece's entry in `dictionary`, taking x and y from it with z 1.6. That read has to happen before the `dictionary.Remove` call. The O(n²) repeated tag lookups stay as they are. Cleaning them up is a separate change.

The tray drag needs state in Update. On mouse down I already raycast into `clickedOn`. I'll set `pomeraj` when the hit is "Kontejner", and store `offsetBack` as the container's position minus the pointer's world point, so the grab point doesn't jump. While `pomeraj` holds, `pomeramo` becomes the pointer's world point plus that offset. `PomerajSlajder` reads `pomeramo` and moves the container. On mouse up I clear `pomeraj` next to the reset of `clickedOn`. One caveat: `GameObject.Find("Kontejner")` runs on every press, so a scene without that object would throw. The game scene is expected to have it, but it needs a look.

Piece dragging itself is handled by a per-piece script that calls `ProveriPozicijuKomada` in LateUpdate, after this Update has recorded the release. Clearing `pomeraj` there shouldn't interfere with that.

Tests should cover three things. First, finishing the last piece does not reach "04. ShareScreen" until after the end animation, and `mSprite` exists when it does. Second, saving with some pieces placed and then resuming shows those pieces parented outside the tray, at their `dictionary` x and y with z 1.6, with colliders off. Third, a drag started on "Kontejner" moves the container by the pointer's displacement and stops on release.